Every offline operation log (calendar, to-do list, plan, memo, note) marks rows that still need uploading, but each one defines "pending" with its own module-specific enum, such as CalendarSubmitState.NoSubmit for calendars and EListOperationState.Not_Success for lists. All of these quietly depend on the value 0. I want every log to use the one submit-state enum in EnumClass, so "pending" means the same thing everywhere. Callers that just log a new, not-yet-sent change should also not have to pass the pending state each time.

Right now the calendar log's two readers, the DISTINCT calendar_id query and the full-row query ordered by create_time, filter on submit_state = (int)CalendarSubmitState.NoSubmit. DeletePendingLog hard-codes submit_state=0, and its comment says that literal must keep matching NoSubmit. The list log does the same with EListOperationState.Not_Success. EnumClass already has a SubmitState enum whose first member, Failure, has the implicit value 0. I'm switching the readers to (int)EnumClass.SubmitState.Failure. That value equals what they filter on now, so stored rows keep matching with no data migration. The name "Failure" reads a little oddly for "never sent", but it is the shared zero state, and I'd rather have one meaning than keep the parallel per-module enums.

For that to compile, SubmitState and OperationEnum have to become public. CreateTCalendarOperationLog, and its list, plan, memo and note siblings, get submitState = 0 as a default, so that new log entries are pending unless the caller says otherwise. I'm keeping DeletePendingLog's literal 0 and only updating the comment to point at SubmitState.Failure. The comment above OperationEnum in the same file warns that inserting members shifts every later value.

Other places that still use CalendarSubmitState or the other per-module enums need a check. Each one should either move over or be confirmed to agree on 0. A test should show three things: a row created without an explicit submitState is returned by both calendar readers, DeletePendingLog removes it, and a row stored with a non-zero submit_state is neither returned nor deleted.